Signed-out visitors never see a perks teaser on their dashboard. The perks section exists, but it is always hidden and nothing opens the visitor perks page. Visitors should see the perks on their dashboard while perks are switched on remotely, so they can browse them before joining.

Today DXPerksSectionViewModelUnAuth overrides IsVisible to return false unconditionally. Its ShowPerksUnauthCommand and the injected IFeatureAvailability therefore never matter. On top of that, the visitor dashboard's DashboardSectionViewModels lists only theLatest and the virtual tour, and the section selector has no template for this view model, so it could not render even if it were visible. I tie IsVisible to RemoteConfigService.NewBenefitsTabConfig.PerksEnabled(), so the remote perks switch controls the teaser.

The constructor lives in a separate partial file. It wires the command to push PerksUnAuthPage, and that page now gets its own PerksUnAuthViewModel as BindingContext. This is why the class becomes partial. The selector's template binds the button's IsVisible to the view model. A test should pin down that IsVisible follows PerksEnabled in both states. It should also check that the unauth dashboard places the perks section between theLatest and the virtual tour. I should probably also confirm that the base section's IsVisible is evaluated once and not raised on config change.